The lab and EMR data-show loaders build the offline XML file path on every call, even when cached data is used. The path should only be built when falling back to the offline file. The output written from cached and offline data should not change.

Right now the lab loader puts together the lisinfo.xml path under PathInfo.OfflineDataPath and stores it in a local `path`. It does this before it checks whether the cached lisData is a JSON array. On a cache hit that string is built for nothing. The EMR loader does the same with AllEMRData.xml, even though its `response == null &&` check already skips the file when the cache holds a response. I want the path built only where the offline fallback actually runs.

The obvious alternative is to keep a local and move it inward. In the lab loader, though, the path sits in the else-if condition. Moving it would mean turning that into an else block with its own nested if. Writing the expression inline at both uses keeps the branch shape as it is, at the cost of repeating the string. Nothing else should change: the "-1" early return, the group handling of the JSON cache, the null check on the deserialized list, and the final ModelScript.Write call. The EMR file gets the same treatment. The other DataShow loaders probably need a look for the same pattern. Tests should pin three cases for each loader: cached data gives the same script output, no cache with the file present reads the file, and no cache with no file still writes empty records.